The soft-key registration in the WLAN IBSP panel casts each key through object before casting it to ISoftKeyInfo. The detour is noisy and hides what type is being passed. The key additions should read as plain direct casts and keep their current behaviour.

At present the panel sets up m_Display, m_RFEnvelope and m_RfSpectrum and passes each to Add as (ISoftKeyInfo)(object)field. Only the last lines of this setup code are visible. Those lines already use direct interface casts such as ((ISoftKeyInfo)m_RfSpectrum).Name and .HelpContext on m_RfSpectrum, so the direct cast compiles for that field. The intermediate object step does nothing. Casting a reference to object and then to an interface gives the same result as casting straight to the interface, so removing the step should change neither the keys registered nor their order.

I'm keeping the explicit ISoftKeyInfo cast and not dropping it entirely. The field types may need it to select the right Add overload, and keeping it matches the rest of the file. The same cleanup is being made in other panels, with the same pattern on Add, OneOfNInfoList.Add and BindParameter calls. No behavioural test is needed beyond the panel building and listing these three keys in the same order as before.